The Controller's result-checking helper, ThrowExceptionIfNecessary, is an instance method even though it only turns a command's result code into an exception. Nothing about it depends on the particular controller object, and the instance form suggests otherwise to readers and to code analysis. It should be a static member of the class, with every command method across the Controller's files still reporting failures exactly as it does today.

Every command method on the Controller follows the same pattern. SetEtsiPortChannelSwitchingMode, SetPortMultiplexSequenceAndExposureTime, GetETSIPortChannelList, SetETSIPortChannelList, ResetSystem, SetAntenna, SetFrequency, the firmware update methods and others each send a request through this.SendAndUnwrapResponse. They cast the reply and pass its Result to this.ThrowExceptionIfNecessary. The helper probably only looks at that result value and picks an exception. It reads no controller state, so having it hang off the instance is misleading, and it is the kind of member an analyzer flags as one that could be static.

I'm making the helper static and keeping its name and its place inside the class. I'm not moving it into a separate utility type: keeping it in the class means call sites only need to lose their qualifier, and nothing outside has to learn a new name. C# will not compile a call to a static method through an instance reference, so every this.ThrowExceptionIfNecessary call has to become a bare ThrowExceptionIfNecessary. Those calls sit in several partial files of the Controller, including some not covered here, and each one still needs a look so the build is clean. SendAndUnwrapResponse stays an instance call because it really does use the connection.

Behaviour should not change at all. The same Result values reach the same mapping, and the existing null checks and argument guards run in the same order before the helper is called. The trace start and stop calls are untouched. A test should pin down that a failing result code from a sample command still raises the same exception type as before, and that a success code returns normally.